Message prompts across the app come from a mix of different dialog classes. This file, the double-screen settings window, uses MyMessageBox, and other screens use ZenrarenDialog, TzxMessageBoxWindow, CWYAlertWindow, MessageWindow, PUMessageBox, MessageBoxWindow and others. Because of this, prompts don't look or behave the same from screen to screen, and any change to how prompts are shown has to be made in many places. Every prompt should go through one shared message box entry point. The wording, titles and control flow around each prompt should stay exactly as they are today.

In this settings window, every user-facing prompt goes through MyMessageBox.ShowDialog(message, title). That includes the "保存成功!" confirmation before the window closes on save, the "未知错误!" and "删除成功!" results after deleting from the ad/image list and from the type-2 media list, the "请选择您要操作的项!" guard when nothing is selected, and the first-item and last-item guards on the move-up and move-down handlers. Each of these calls takes a message and the title "提示". Some are followed by a return, and others are followed by a list reload or this.Close().

The problem is not specific to this file. Across the project, the same "show a modal prompt with text and a title" job is done by a scattered set of classes with different names: MyMessageBox here, and ZenrarenDialog, TzxMessageBoxWindow, CWYAlertWindow, MessageWindow, CalneZa.TzxMsgPrompt, PUMessageBox, ZENRARENDialog and MessageBoxWindow elsewhere. That scatter is why prompts drift in appearance and why any behaviour change has to be repeated many times. The fix is to route every one of them through a single MessageBoxHelper.ShowDialog with the same two-argument shape (message, caption).

I could keep MyMessageBox and make it forward to the shared helper. That would leave a dozen aliases alive and keep the inconsistency invisible. Calling MessageBoxHelper.ShowDialog directly at each site is more edits, but it is mechanical, and afterwards anyone reading the code sees one entry point. The argument order and strings stay identical, so the call sites keep their meaning. I also won't touch any of the surrounding logic: the FirstOrDefault()/Last() pk comparisons, the FindIndex swaps, the reloads via GetGlDoubleScreenSetList with type 0 or 2, and the UpdateDoubleScreenSet-then-Close sequence all stay exactly as they are.

The main thing to watch is blocking behaviour. MyMessageBox.ShowDialog is presumably modal. In Save, Close() runs right after the prompt, and in the delete handlers the list reload follows the success prompt. If MessageBoxHelper.ShowDialog were non-modal, the window could close before the user sees "保存成功!". I need to confirm that the helper blocks until dismissed and that it has no owner-window requirement the old class handled differently. I also need to check whether it returns a value that some callers elsewhere might have relied on. Here nothing reads a return value, so this file is fine either way.

Other things have to move with this. Every other view that uses one of the old classes gets the same substitution. In at least one report window, the message constants move from StringUtils to Constants with the same names. The file needs to resolve MessageBoxHelper, which probably means checking the using directives. Once nothing references MyMessageBox and the other classes, they may be removable, but that needs a search first. While touching nearby files, I'm also fixing small related issues: a LogHelper call that logs under the wrong window type, ExportDataGridSaveAs named arguments, and an Initialize call that needs qualifying.

For testing, a UI-level check is the practical option. Click move-up with no selection and confirm that the "请选择您要操作的项!" dialog appears and the list is unchanged. Do the same on the first and last items. Delete an item and confirm that "删除成功!" shows and the list reloads afterward. Save and confirm the dialog appears before the window closes. A build that no longer finds any reference to the old dialog classes pins down completeness.